The shared base for positioned visual elements, and everything built on it such as the XY chart class `Toa`, uses names that say nothing: the base is `Fo`, the layout interface is `Df`, and its members are `ami`, `amm`, `amo`, `amh`, `aml` and `cs`. Reading or fixing a layout or repaint path means working out each name's meaning again. Give the base, the interface and these members names that say what they hold: the element data, visualisation, owner, bounds, line width and update counter. Keep `Toa` and the other elements working exactly as before.

`Toa` derives from `Fo` and implements `Df`, and reaches its inherited state through opaque fields. During label layout for labels at 90 or 270 degrees, it passes the measured text sizes through `ami.agg.ahg`. It hands `amm` to `ElementCall`. On teardown it frees memory for `amo`, and it compares an incoming `aci` against `amo` to decide whether an event concerns it. In the update-rect routine it takes a checksum from `cs`, deep-copies `amh` as the polygon to invalidate, and widens the update rectangle by `aml` through `Bu` before passing it to `ami.agg.bx.tf`. All of this works, but nothing in the code says what these members are without tracing every use.

The usage is enough to name them. `amo` is what memory is freed for and what event targets are compared with, so it is the owner. `amm` goes to `ElementCall` as the visualisation. `amh` is cloned as the element's outline polygon, so it is the bounds. `aml` is the margin added around the repaint area, which is the line width. `cs` produces the value compared against `state.agu` to detect change, so it is an update counter. `ami` is the shared element data that every call into `agg` goes through. I rename the base to `PositionedVisualElement`, `Df` to `IElementLayoutHandler`, and the members to `Data`, `Visualisation`, `Owner`, `Bounds`, `LineWidth` and `GetUpdateCounter`. The rest follows the same pattern: `amj` becomes `StaticStateSet`, `amk` becomes `IsEnabled`, `amn` becomes `LastIndex`, and `amg` becomes `Position`. Its type `Eo` becomes `ShapePoint`, with fields `X`, `Y` and `Extra1` to `Extra3`.

I could instead add readable properties that forward to the old fields, but then every element carries two names for the same state, and readers would still meet `ami` and `amo` in half the code. A straight rename across the base and every subclass leaves a single vocabulary. The compiler catches anything I miss, because the old names stop existing.

The rename spreads well beyond this file. Every subclass's `__MOVE` copies these members by name: the text editor `Abh`, `Opt`, `Bvw` and others. Those need the new names, and the deep copies of `Position` and `Bounds` have to cast to `ShapePoint` and `ChildSlots`. Generic-access setters that write `amg.vf`, `amg.vg` and so on become `Position.X`, `Position.Y` and the `Extra` fields. Anything reading `.vg` on corner points becomes `.Y`. `Opt` overrides `cs`, so its override must become an override of `GetUpdateCounter`, or it will fail to compile rather than silently stop overriding. Every other override of `cs` needs the same treatment, and I still need to search for them.

The edge cases are behavioural. `Toa` calls `GetUpdateCounter` virtually, just as it called `cs`, so whichever override applies today must still apply. The `Owner` equality check must keep the same reference semantics as `aci == amo`. The update-rect path must keep its order exactly: clip only when `rt` reports a rectangle, widen by `LineWidth` before clipping, and clear `tox` and `tol` only after invalidating. None of the arithmetic, such as the `& 4294967295` truncation, changes.

A build is the main check, since this is a rename. Beyond that, a test should record, for a chart with rotated labels, the checksum stored in `state.agu` and the rectangles passed to `tf` across a couple of frames, and confirm they match before and after. Another test should confirm that a move between elements still copies `Position` and `Bounds` as independent deep copies rather than shared references.